The Insert Bullet Wizard does not handle its bullet image correctly when the editor runs on a file system that uses "/" as the separator and is case-sensitive. The image the user picks should be copied into the presentation's HDMedia folder unless it is already there. Today the folder path is lowercased and a backslash is hard-coded, so the copy targets a folder that does not exist under that spelling. The wizard's pages also do not sit under the wizard control, so controls on them, such as the bullet text box, cannot be found by searching its children. Both should work.

When the dialog looks up the "HDMedia" media path, it joins it to presentation.AppPath and appends a backslash if the path lacks one. It then lowercases the result with UsaCultureInfo. When the user picks an image, the image's directory gets the same treatment. The two are compared, and if they differ the file is copied to Path.Combine(imagesMediaPath, imageFile.Name). The lowercased path is therefore used as a real destination and not only for the comparison. On a case-sensitive system "hdmedia" is not "HDMedia", and the hard-coded backslash is just a literal character in the name. So the copy goes nowhere useful.

I will append Path.DirectorySeparatorChar in both places and drop the lowercasing, so the destination keeps the folder's real casing. I am not keeping a lowered copy for the comparison alongside a raw copy for the destination. The comparison then becomes exact, which is right on a case-sensitive system. On a case-insensitive one, two spellings of the same folder that differ only in case would no longer count as equal. Whether the chosen file's directory and AppPath ever differ in case there, and what the copy step does then, still needs a look. The clean-up command that builds _srcFolder the same way needs the matching change. Its lookup should also accept a used name that carries a leading separator.

Separately, the pages WelcomeWizardPage, BulletTextWizardPage, LookAndFeelWizardPage and FinishedWizardPage are never added to wizardControl.Controls in InitializeComponent. A recursive Controls.Find from the form therefore cannot reach BulletTextBox. I will add them with AddRange, next to the other wizardControl setup. I still need to check that this does not add a page twice if the wizard also keeps its own page list. A test should drive the wizard through to Finish with a picked Bullet.bmp. It should then assert that the slide gains bullet groups and that Bullet.bmp exists under AppPath/HDMedia with that exact casing.